The section setup in the area-and-perimeter-with-units manager clones each of its prefabs (background, cube, blue board, pole, text, wire, number, meter and the main board) and then adds an explicit "as GameObject" cast to every call. Those casts add noise to a dense block of setup code and probably draw redundant-cast hints from the editor and analyzers. I want this initialization to read cleanly, with no change to what gets spawned, where, or how it behaves afterwards. That way it is easier to maintain and any real warnings stand out.

Right now the setup method calls Instantiate on each prefab field, positioned at (100, 100) or, for m_bd, at the origin, with Quaternion.identity, and casts each result with "as GameObject" before storing it in fields like m_bj, m_cube, m_pole and m_meter. The instances are then used right away: the Background's sprite is copied from m_bj's SpriteRenderer, and m_bd's children are repositioned by index. None of that depends on the cast itself.

The casts are there because the non-generic Instantiate overload returns a plain Object. If the prefab fields are typed GameObject, the generic overload is picked instead, and it returns the same type, so "as GameObject" does nothing. It probably only dates from older code or a habit. I still need to check the declarations of m_bjPrefabs, m_cubePrefabs, m_bluebdPrefabs, m_polePrefabs, m_textPrefabs, m_wirePrefabs, m_numberPrefabs, m_meterPrefabs and m_bdPrefabs. If any of them is declared as Object, dropping its cast would stop the file compiling. In that case the right fix is to tighten the field type, not to keep the cast.

I am removing the casts rather than switching to explicit generic calls or to a direct (GameObject) cast. The generic inference already does the work, and a direct cast would also be noise. It also matters that "as" quietly yields null when the type is wrong. Without it, a type mismatch shows up at compile time instead of as a later null reference. Positions, rotations, argument order and the surrounding statements stay exactly as they are, and so does the comment about the Background sprite. No other file needs to change. If other managers use the same pattern, they could get the same treatment separately.

There is no logic to unit test here. The check that matters is that the project compiles cleanly after the edit. After that, entering this section should still show the expected background sprite, the board children at their set y positions (-1.4, -5.5, 3.18), and the other pieces spawned off-screen as before. A quick play-through of the section is enough to confirm nothing regressed.